Laundering timers go wrong around month ends and at New Year. A 24-hour wait started on the last day of a short month runs long, and one started near the end of December does not finish until well into January. Delays should match the in-game calendar exactly.

The timer stamp currently treats every month as 31 days (44,640 minutes) and every year as 525,600 minutes. Twelve such months come to more than a year, so 31 December maps to a larger value than 1 January of the next year, and timers set late in December stall. Across 30 April to 1 May, the stamps are 2,880 apart instead of 1,440, so waits stretch by the days a short month lacks. Leap days are ignored too. I'd rather not tweak the constants, since no fixed month length works. Instead I'll take the real minutes between 1 January 2010 and the current date from DateTime subtraction. The month is zero-based, so it needs +1. Years before 2010 still clamp to 2010.

The DateTime constructor throws if the game ever reports a day that is not valid for the month, so it is worth checking what the day source returns. Stored deadlines that were computed on the old scale are no longer comparable, so any saved timers probably need a look. The result fits in an int for any plausible year. Tests should check that 31 Dec to 1 Jan and 30 Apr to 1 May each come out at 1,440, that 28 Feb to 1 Mar in a leap year comes out at 2,880, and that a year before 2010 gives the same value as 2010.